The SSM control and the matching Service control both carry dead locals. One is an unused IAsyncDataResult from Gateway.ExecuteAsync. The other is an empty List that is created in the property setter and never read. They clutter the code and probably trigger unused-variable compiler warnings. Remove them without changing behaviour.

In the SSM control, the data-loading code builds a dataCommand with ClassString "Eldeto.Server.SSM" and the GUID. It hooks OnGetSSMCommandComplete to CommandCompleted, then calls Gateway.ExecuteAsync and assigns the returned IAsyncDataResult to a local named result. Nothing reads that local, because the outcome arrives through the completion handler. In the setter guarded by `_ssmProperties != value`, a `List<SSMItem> serviceList` is created, but the code deserializes a single SSMItem and never touches the list. Both are dead stores, probably left over from earlier iterations, but they raise no unused-variable warnings, since neither is assigned a constant.

My fix is to drop the assignment but keep the ExecuteAsync call, so the async request and its callback behave exactly as before. I also delete the list. The Service control has the same two patterns, using ServiceItem and OnGetServiceCommandComplete, so I clean it the same way for consistency. There is no behaviour to test. A clean build and the existing load-and-display flow still working is enough.